The 2ch-compatible dat for a thread still shows the claimed trip on posts whose signature has already failed, while the thread's HTML page says "認証エラー". The dat and the page should agree. Also, when a post is sent back on the rate-limit page or the confirmation page, a `binary64` or `binary` value containing a double quote is written raw into the form. It should be escaped so the hidden field stays intact.

The existing signature test already checks that the thread page shows `signOK` for the real signer and `signError` with "認証エラー" for the impostor. The dat generator decides the name suffix differently: once it knows about a sign error, it probably still falls through to the branch that appends `XmlToTrip` of the post's trip. I want the dat to consult `signerrorlist` in both generation paths, so the impostor reads "偽者◆認証エラー" and the signer keeps "署名者◆trip". I'll add dat assertions right after the HTML ones, when the error is already remembered. The dat is Shift-JIS, so the test decodes it that way.

For the rate-limit test, the `Post` helper can't send extra fields, so I'll post the raw form myself. It will carry `check=passed` and a `binary64` value containing `"`. I'll assert that the re-rendered page still has the `check` field as "Passed" and shows the value as `a&quot;b`. I'll also post to the confirmation page with `binary=a"b`. That page probably carries the value forward into a `binary64` hidden field, and it must escape it the same way. The fix on the form side is probably plain HTML-encoding wherever these values are echoed into attributes.